The tree folder code no longer compiles: it still asks for checked-out objects with `ECheckoutType.DELETE`, but the checkout enum now names deleted entries `ECheckoutType.Deleted`. The trash folder and the merging of deleted items into normal listings have to keep working, so these calls need to build against the current enum again.

In this file `SelectCheckedOutObjects` is called with `ECheckoutType.DELETE` in three places. The first is a block that walks the rows of the deleted checked-out objects. The second is the refresh path, which uses it only when `m_isTrash` is set and otherwise calls `SelectObjects` with the where and order clauses. The third sits in the section that fetches checked-out items into `dt2`. The server-side enum member is now `Deleted`, so all three references break the build. The other projects doing the same cleanup also move to the current names, such as `EObjectStatus.Inserted` and `AlnoLix.Tree.PermissionTypeID`, so renaming here follows that pattern. I would not add an alias or a numeric cast. The rename is a plain like-for-like substitution, and a cast would hide the meaning.

Nothing else in the logic changes. The where clause and the trailing `false` argument stay as they are. Still to check: whether any other callers in the project use `ECheckoutType.DELETE`. A test should confirm that a trash folder still lists the items checked out for deletion, and that a normal folder still picks up deleted checked-out items in the `dt2` path.